Variable naming in the page and menu loading code is confusing. A local called PageDAO, capitalized like its own type, holds the page persister. A variable named pageDAO in LoadTopLevelMenus actually holds a CategoryDAO. The menu query is also cluttered. Please tidy these names and expressions so the code reads truthfully, with no change in behaviour.

In the default-page lookup, the page persister goes into a local named PageDAO. That is the same spelling as its type, so every later use reads like a static call on the class. In LoadTopLevelMenus the local pageDAO holds the CategoryDAO, so the name misleads anyone reading the menu code. The query there compares booleans with == true and spells out generic arguments on Where, OrderBy and ToList that the compiler already infers. I will rename the locals to pageDAO and categoryDAO, drop the == true comparisons and drop the explicit type arguments.

This is a pure cleanup. The filter stays visible, active and Level 1, the sort stays ascending by CatSortOrder, and the null checks and as-casts behave as before. Everything is still loaded by FindAll and filtered in memory. I am leaving that alone here, along with the possible null from the as-casts, since fixing either would change behaviour. In the same spirit I am folding the temporary SortOrder variable in the page-adding code into a direct assignment. The existing tests, or a quick check that top-level menus and default pages come back unchanged, should be enough.